The procedural fish animator only knows about the boids that exist when it starts. Its per-fish data is built once, from the boid count at Start. A fish that is born later, or added to the boid list after startup, never gets animated. A removed fish leaves the array out of step with the list, so entries can point at the wrong boid. Flocks that change size at runtime should keep working. Every boid in the current list should have its own animation state, built from its bones at rest. Surviving fish should keep the rest rotations they already had.

Right now Start sizes boidFishArray from boidSystem.boid.Count and fills one BoidFish per boid. It finds the bones by name and records each bone's default local rotation. After that the array never changes. Update walks boidFishArray by its own length and calls animate(i). So the array and boidSystem.boid only stay aligned while the list is exactly what it was at Start. If a boid is added it gets nothing. If a boid is removed, every later index shifts, and animate may drive the wrong fish with another fish's rest rotations.

I want the array to be reconciled against the list, not rebuilt blindly. I'll keep a parallel Transform array recording which boid each entry was made for. On each check I first compare lengths, then compare transforms index by index. If everything matches, I return at once, which is the common case every frame. Otherwise I build new arrays in list order:
- A boid whose transform is already known reuses its old BoidFish. This matters because the stored default rotations were taken at rest. Re-reading them now would capture a bone that animate has already turned, and the fish would drift.
- A new boid gets a fresh entry from its current bones.
- Entries of removed boids simply fall away.

Rebuilding from scratch is simpler but would lose those rest poses, so I'm not doing it.

Timing matters for newborns. Births and removals run as coroutines after Update. If the first sync happened in the next Update, nothing has turned the new bones yet, but I'd rather take the rest pose as soon as the list changes. So I'll sync in LateUpdate as well as at the top of Update. The Update call still guards against changes made elsewhere before animating. Start now just calls the same routine.

Some edge cases:
- A null boidSystem still throws after the log, as it did before.
- IndexOf on an empty array is fine on the first call.
- Swapping two boids' order counts as a change and keeps both entries, reordered.

The sibling components need the same treatment: the head controller, the boid rotator and the flight animation. The flight animation keeps each boid's AudioSource rather than creating a new one.

A test should add a boid at runtime and check that it gets an entry whose default rotations equal its rest pose. It should also remove a middle boid and check that the remaining entries stay paired with their own transforms and original rotations. Finally, it should check that an unchanged list leaves the array instance untouched.